The Map dialog partial class fails to resolve several type names correctly. The cause is new types and namespaces under Match.BuildYourIsland, together with overlapping aliases and usings. The same file should again name the island badge handler interface, the offer config and the logger unambiguously, so the project builds cleanly.

This partial of Map aliases Logger to Toolbox.Logger. It refers to OfferConfig through Map.Offers.OfferConfig, and it implements IIslandBadgeHandler by its bare name. Other parts of the project are being reshaped at the same time. New interfaces are being added under Match.BuildYourIsland.IslandMap namespaces. Other files now qualify Toolbox as Match.Toolbox and Animations as Match.BuildYourIsland.Animations. These signs point to short names such as Toolbox and Animations, and probably Map, now resolving to more than one candidate. Inside Match.ScreensAndDialogs.Map, "Map.Offers" is relative to the Map class and namespace, so the alias can simply be Offers.OfferConfig. The Toolbox.Logger alias looks unused or ambiguous now, so I drop it. I still need to check that Logger resolves wherever it is used.

I fully qualify the interface as Match.BuildYourIsland.TicketMania.IIslandBadgeHandler rather than adding another using. More usings would bring back the very collisions I am removing. The other partials of Map must still compile against the same interface, and that needs a look. A full build is the real check, since nothing changes at runtime.